In the remote pad sizing code, the two scale-factor variables have misleading names. The one called "landscape" actually applies to iOS tablets and varies with orientation, and the comment has to warn "despite the name". The names should say what the values really are, with no change in behaviour.

Right now the pad's square size is the shorter screen side times a factor. `percentageInPortrait` is a flat 0.9 used for every device that is not an iOS tablet. `percentageInLandscape` is 0.6 in portrait and 0.55 in other orientations, and it is used only when `isIpadDevice` is true. Neither name matches its role. The first is not tied to portrait. The second is chosen by device type, not orientation, and it even gives its larger value in portrait. A comment that says "despite the name" is a sign the name should change. So I'm renaming them to `defaultPercentage` and `ipadPercentage` and removing the apology from the comment.

I considered restructuring the calculation, but the selection logic is already clear once the names are right, so this stays a pure rename with identical results. The related padding and spacing helpers have a `tabletModeLandscape` flag with the same problem: it is true for an iPad in portrait. I'll rename it to `isIpadInPortrait` in the same pass. Any existing size test should still see 324 for a minSize of 360 on non-iPad devices.